Local variable names in the action providers follow no convention. They mix PascalCase, leading underscores and cryptic abbreviations, such as `ID`, `RequestObj`, `docPly`, `reqGet`, and a string called `dataTable`. This makes the code hard to read and misleading to maintain. The wanted outcome is that these locals use consistent camelCase names that describe what they hold, with behaviour left exactly as it is.

In `ExecuteAsync` the locals are named inconsistently. `ID`, `RequestObj` and `Parameters` are PascalCase, which reads like properties or types. `docPly` and `reqGet` say nothing about their contents. `dataTable` holds the SQL string from `getSap.ToString()`, yet the name suggests a DataTable, and it is then passed as `dataTable.ToString()`, which converts it a second time for no reason.

I am renaming them: `id`, `requestObject`, `docParams` (which matches the name used in a sibling provider), `selectRequest` (which matches other providers), `sql` and `parameters`. The query is passed to `GetDataTableAsync` directly, without the extra `ToString()` call.

This is a rename plus the removal of a redundant `ToString()` call on a string. The query text, the `@sapcin` parameter and the assignment of `refid` into `dynObj` do not change. Because C# resolves these names at compile time, a missed reference would fail the build rather than misbehave. Later parts of the method that use `id`, `docParams` or `requestObject` still need a look to make sure every use is updated.

Other action providers get the same treatment, such as `_dbContext`, `OrgSql`, `Input`, `Values` and `Branch`. No behaviour changes, so no new tests are needed. Existing tests for this provider should still pass, and they should confirm that `refid` is still resolved from `sapcin`.